Stock amendments can arrive with any VAT type code on the row. When the code is one the company does not define, it should be rejected. The error should name the row it came from, so the client can point at that line. The codes offered in the browse list for VAT types must be exactly the ones that validation accepts, so a user never picks a value that later fails.

The new test goes in the IxleVoStock test class beside the bin tests. It gets the VAT types through the company's IDistributionBrowseAPI ("DistributionBrowseAPI") and its GetVATTypes, then checks that the trimmed codes are exactly RED, STD and ZER. Codes can come back padded, so I compare them after Trim. The test then sends an amendment with StockVatType "STD" through _api.Validate and expects no errors. A second row with "DOM" and SourceId 7 must give an error carrying SourceId 7 and the MessageId "VatTypeValidatorException.InvalidVatType".

Both halves go in one test because what I care about is that browse and validation agree. If they pull from different sources, the list could offer a code the validator refuses. The validator should probably read from the same VAT type data as GetVATTypes and compare trimmed values. Tying the error to the row through SourceId matters because Validate takes a batch of rows. I still need to check that the validator is registered for amendments and that the test fixture seeds those three codes.